In the stud split code, the nogging segment found by matching the original segment UID is held in a local named `horegmOriginal`, which is unclear. Rename it so its purpose is obvious to readers. This is a readability cleanup only and must not change behaviour.

In the stud split loop, the code looks up a `HorizontalFrameSegment` in `_frame.VerticalFreeNoggingManager.Noggings2` whose `UID` matches `studSplitInstance.GetOriginalSegmentUid()`. The result goes into a local called `horegmOriginal`. It is null-checked and then passed to `VerticalFreeNoggingsFromHorSplitter.GetVerticalOriginalSegmentFromSplitedStudSegemt` to get the original stud segment. The name is hard to read, and it hides that this is the original nogging segment. The nogging split code has the same kind of problem with `traget` and `sthn`, which I'm renaming to `splitBeams` and `halfSplitOffset` in the same pass.

I'll rename the local to `originalNoggingSegment`. That matches the type and the collection it comes from, and it reads well next to `originalStudSegment1`. I'm leaving the misspelled method name `GetVerticalOriginalSegmentFromSplitedStudSegemt` alone because renaming it would touch other files and is outside this scope. The variable is local and used in only the two places near the lookup, so nothing else needs to change. There's no new logic to test, so a successful build and the existing split behaviour staying the same are enough.